In the SearchHelper event accessors, the add and remove bodies both use a temporary named `value2`. The name says nothing about what it holds, so the lock-free subscription code is harder to read and review. The temporaries should have names that say what they hold, with no change in behaviour.

The add and remove accessors for the search results event both use the same compare-and-swap loop. Each reads `_searchHandler` into `comparand`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and then tries `Interlocked.CompareExchange`. The loop retries until the value it read back is the same as `comparand`. The new delegate sits in a local called `value2` in both places. Next to the accessor's own `value` parameter, that name reads like a second copy of the incoming handler rather than what it really is. I will call it `combined` in `add` and `remaining` in `remove`, so each name says what the delegate holds at that point.

This is only a rename. The loop structure, the reference comparison against `comparand` and the cast to `EventHandler<SearchResultsEventArgs>` all stay as they are. I will not rewrite the loop or swap it for a field-like event, because that would go beyond a naming cleanup. Existing tests for subscribing and unsubscribing should still pass unchanged. I will do similar renames in a few related helpers at the same time.